Fetching the run list for a project opens a WCF service client on every call and never closes it, so channels and connections pile up over repeated calls. Each call should release its client connection, both when the request succeeds and when it throws.

Right now `_getRunListServerResponse` creates a `GBS_oListRunsClient` inside the try block, calls `GBS_oListRuns` with the access key and project id, and just lets the client go out of scope. The catch block swallows every exception and sets `bResult` to false, and the finally block is empty. No channel is ever closed. Under load, or with many projects, this probably runs into WCF's session and connection limits.

I won't wrap the client in a `using` block. On a faulted channel, `Dispose` calls `Close`, which can throw again and hide the original failure. So I declare the client before the try, set it to null, and call `Close` after a successful response. In the catch I call `Abort`, but only if the client isn't null, because the constructor itself can throw. If `Close` throws, the catch aborts the client and the method returns false, so the caller never sees the exception. A test should check that each path leaves the client closed or aborted and that the true/false return stays the same. Other service calls in this class probably have the same problem and need a look.